The typed DataSets in the payment services give new in-memory rows identity keys that count upward from the column's default seed. Those keys can collide with real database keys once rows loaded from the database sit in the same table as unsaved ones, and the unique constraint on the ID column then fails, or the rows get mixed up during updates. Keys for rows that have not been saved should never be mistaken for keys from the database. This matters for every typed table with an auto-increment primary key, starting with GRP_RULES_TRANSFER.

Today `InitClass` on `GRP_RULES_TRANSFERDataTable` marks `columnGRP_RULES_TRANSFER_ID` as `AutoIncrement = true`, `AllowDBNull = false` and `Unique = true`, and adds the "Constraint1" unique constraint. It sets no seed or step, so the column uses the DataColumn defaults. Generated IDs for added rows therefore climb from zero through positive values, the same range the database uses for real keys. If the table already holds fetched rows, or the client merges refreshed data, a local ID can match a real one. The unique constraint then throws, or an update could hit the wrong record.

The usual fix is to give the column `AutoIncrementSeed = -1` and `AutoIncrementStep = -1`. Local IDs then count down through negative numbers and stay apart from positive database keys. The database assigns the real key on insert and the adapter probably writes it back. I could instead drop AutoIncrement and let the application assign keys, but that would mean more code wherever rows are created. Keeping it in `InitClass` next to the other column setup matches the style of the generated file.

The same gap exists in the other typed tables, including INTERNAT_TRANSFER, PAY_SUFFIXES, PAY_FORMATS, PAY_TRN_MODEL_LINK, TRANSACTION_IMPORT_OPTIONS and COMMERC_INVOICES, so they get the same setting. Regenerating the designer file also changes blank-line spacing between the column fields, which has no effect on behaviour. I still need to check any code that reads a new row's ID before saving and assumes it is positive.

A test should add several rows to an empty table and confirm their IDs are -1, -2 and so on. It should also load a row with a positive ID, add a new row, and confirm no constraint is violated.